A newly created hero starts its battle with no skill points, so it can't learn its first skill until it levels up. A hero should start with the skill points listed in its level's row, matching the points each later level grants.

At initialization the hero runs _InitFromData. If DynamicData has a HERO_CURR_LEVEL value, it then calls _OnLevelChange(level, 0), which sets CombateData to that level's row. After that it listens for later level changes. The start level's row carries a SkillPoint figure, but nothing copies it into the hero's SkillPoint. The hero therefore begins with whatever SkillPoint held before, probably zero, and has nothing to spend on its first skill. Later levels probably hand out their own points through the level-change path, which still needs a look.

I'll set SkillPoint.Value from CombateData.SkillPoint right after the initial _OnLevelChange, inside the same level-found branch. I'm not routing it through _OnLevelChange, because that would also pay out on every later level. If CombateData is null I fall back to 0. A test should check that a new hero's SkillPoint equals its start row's SkillPoint, and that leveling once does not count the start row twice.